The cleaning schedule view model decides whether cleaning is assigned per week or per meeting by comparing CleaningAssignBy and SelectedAssignByIndex against bare 0 and 1. A reader cannot tell what those numbers mean without tracing them back to the combo box order, and the same magic values are scattered elsewhere (garden care periods, comparison periods, report category indexes). I want these checks to read as the named option they stand for, so the intent is obvious and a reorder of the option list can't silently flip the schedule's behaviour. Runtime behaviour should stay exactly the same.

Right now the cleaning schedule view model branches on raw integers in several places. CleaningAssignBy == 0 selects the week path: it looks up the congregation event for the week with GetCongregationEventsThisWeek(date, -2) and returns ProgramUI.Weeks as the period list. When SelectedAssignByIndex is 1, the code handles the meeting case and computes a weekend date with date.AddDays(5). GetDisplayDate builds a date range from date to date.AddDays(6) when SelectedAssignByIndex is 0. Both the persisted setting and the selected index use the same numbering, but nothing in the code says what 0 or 1 means.

The fix is a readability one: give the values names through an enum, CleaningAssignByOptions, with Week and Meeting members, and compare against (int)CleaningAssignByOptions.Week and (int)CleaningAssignByOptions.Meeting. I'm keeping the properties themselves as int rather than retyping CleaningAssignBy or SelectedAssignByIndex to the enum. The setting is probably persisted as an int, and the index is probably bound to a combo box's SelectedIndex, so changing their types would ripple into serialization and XAML bindings for no behavioural gain. Casting at the comparison site is the smallest change that removes the magic numbers. The enum must keep Week = 0 and Meeting = 1, in the same order as the UI items, or every branch inverts. That ordering is the main edge case worth checking when the enum is declared.

The same treatment goes to the sibling view models. The visibility getter that collapses unless assignment is by meeting uses Meeting. The garden care code uses GardenCareAssignByPeriods with Week and Month members, including the duty-sending logic that always sends current-month garden care assignments when the option is by period. The comparison period selector uses ComparisonPeriodTypes for its three-month and six-month cases. The navigation commands set SelectedReportCategoryIndex through ReportCategories members (Persons, CLM, PublicTalks, Territory, CO) instead of 2, 3, 4, 7, 9. Each enum's underlying values must match the literal it replaces.

A test should pin the numeric values of the enums: Week is 0 and Meeting is 1 for cleaning, the same for garden care, and the report categories map to their old indexes. It should also check that with CleaningAssignBy set to the week option the period list is ProgramUI.Weeks, and that GetDisplayDate still produces a seven-day range for week assignment.